The numeric-input helper on the helps object is named jugeNumber, a misspelling of "judge". It is called across the settings form and the email setup form, and the misspelling makes it harder to find and reads as sloppy to anyone maintaining the validation code. Please give the helper its correctly spelled name, judgeNumber, and update every caller and the comment that refers to it. Validation behaviour must not change at all: the same inputs pass and fail, and the same messages appear under the same conditions. This is purely a naming cleanup.

The helper in ClassModle returns 0 when a string is a whole number that fits in an int, with an optional leading minus, and 1 otherwise. Empty text and numbers too long for an int count as failures. In this form it guards btn_savefilenumber_Click, which checks the file count, interval and size count, and btn_setting_OK_Click, which checks the two alert thresholds and the four min/max fields. Each handler also has a fallback branch that picks a message when specific fields return 1. The only thing wrong is the name jugeNumber. A comment in the save handler repeats the misspelling, so the comment has to change too, or it will point to a method that no longer exists.

I'm renaming it outright rather than keeping jugeNumber as an alias that forwards to a correctly named method. An alias would keep the typo in the code indefinitely and leave two names for one thing. Because the rename changes a public method on a class inside the project, every call site has to move in the same change or the build breaks. Besides this form, the email setup form validates txtPort with it. I still need to search the whole solution for any other callers before I call this done.

Nothing about the logic changes. I keep each comparison against 0 or 1 exactly as written, including one inconsistency: the primary checks in the save handler trim the text, but the fallback checks pass the raw Text untrimmed. That asymmetry is outside the scope of a rename, so I leave it alone. The fallback conditions still look only at the file count plus interval in one handler, and the two alert fields in the other. The Convert.ToInt32 calls that follow the checks stay untouched.

For testing, compiling is the main check, because any caller I miss will fail to build. A small unit test on judgeNumber should pin down the existing contract: "5" and "-5" return 0, while "", "abc", "1.5" and a digit string too large for an int return 1. That shows the rename kept the behaviour. A quick manual pass through both settings buttons and the email port check confirms the forms behave as before.